The DataGrid handlers in this dialog are hard to read because they are packed with casts that do nothing. A cell's data context is reached through a cast to FrameworkElement, and every lookup of a row position goes through a cast of the grid's Items to CollectionView. These lines repeat the same nested casts over and over, so a simple check-toggle or index lookup is hard to follow and easy to get wrong when edited. I want these handlers to read plainly, with no change at all in how clicks, row loading or cell tags behave.

In the click handler, once a non-null, unselected DataGridCell is found, the code looks at its DataContext. If it is a MethodsConfiguration, PropertiesConfiguration or EventsConfiguration, it flips that object's IsSelected. Every reach for DataContext goes through ((FrameworkElement)cell), and each branch does so three times. DataGridCell already derives from FrameworkElement, so the cast adds nothing. In the same way, the row-loading handler, the current-cell path and the loop over SelectedCells all cast the grid's Items to CollectionView just to call IndexOf. ItemCollection is already a CollectionView and exposes IndexOf itself. So these casts are pure noise, and they are what makes the expressions so dense.

The plan is to drop only the redundant casts and keep every expression otherwise the same. Because each cast was an upcast or a cast to the type the value already has, member lookup resolves to the same members and runtime behavior cannot change. The code also invites a bigger rewrite. The triple type checks could become pattern matches that bind a local, and the repeated ((DataGrid)sender) in the SelectedCells loop could be hoisted into a variable. I am leaving those alone for now so this stays a cast-only cleanup, matching the same treatment in the related list box, alarm grid and thumb classes. Those files get the same removal of FrameworkElement, Control, ItemsControl, Selector and CollectionView casts, so the whole pass reads the same way.

The guards matter and must survive unchanged. The cell != null and !cell.IsSelected check still protects the toggle. The Item != null and CurrentItem != null checks, along with the IndexOf(...) > -1 comparisons, still keep GetCell from getting an index for an item missing from the view. The comments about DisplayIndex only matching while columns are not reordered stay true, since DisplayIndex is still what gets passed. The cell from GetCell in the SelectedCells loop is still handed to ClearTag without a null check, exactly as before. I am not changing that here, but it probably deserves a separate look.

A test for this would be behavioral rather than structural. It should check that clicking an unselected cell whose row is a MethodsConfiguration, PropertiesConfiguration or EventsConfiguration flips IsSelected exactly once. It should check that clicking an already-selected cell does nothing. It should also check that the current-cell and row-loading paths find the same row index as before for items in the view and skip items that are not in it. Since the compiled calls resolve to the same members, the build plus those checks should be enough.